The Content_Add manage page still relies on the old locations for the custom-content business layer and its models. Those have been reorganized elsewhere in the solution. The page needs to follow the new layout so the content-adding screen keeps compiling and keeps working like the edit page.

Content_Add currently builds bll_content as BLL.dorbefen_Content and model_content as Model.dorbefen_Content. Both resolve to MelnoLia.BLL and MelnoLia.Model through the enclosing MelnoLia namespace, not through the usings. It also imports MelnoLia.CMS.ExLableParse. The dorbefen_Content BLL class now appears to live under MelnoLia.Basic.BLL, and its models under MelnoLia.Data.Model. Content_Edit is being moved the same way, so Content_Add should match it. The ExLableParse using probably is no longer needed here, and I'll drop it. If something still depends on it, the build will tell me.

I could rewrite every Model.xxx reference to a full name. Instead I'll add a namespace-scoped alias, Model = MelnoLia.Data.Model, as Content_Edit does. That leaves the existing Model.dorbefen_Content references untouched, and only bll_content needs to change to Basic.BLL. Other BLL types such as dorbefen_ContentValue still come from MelnoLia.BLL. One thing still needs a check: the alias could shadow types in MelnoLia.Model that the page still uses. A compile plus adding one piece of content through the page should confirm the change.